The PSV import code that copies a prototype scenario onto the real relief scenario no longer lines up with how the scenario model exposes its flagged values: relief temperature and its source, built-up back pressure, orifice calculation model, the kb/Kv/Ksh/Kd coefficients, TE coefficient B, and relieving flow and its source. These values, which take a leading boolean, are reached through get_/set_-style accessors. The import should build against that model again and carry every value across exactly as it does now, so PSV import keeps working unchanged.

Today the import routines call the scenario through methods written as SetRelTemp, SetRelTempSource, SetBuiltupBackPress, SetOrificeCalcModel, SetCoeff_kb, SetCoeff_Kv, SetCoeff_Ksh, SetCoeff_Kd, SetTECoeff_B, SetRelFlowSource, SetRelievingFlow and GetOrificeCalcModel. Each takes true as its first argument. transferOrificeCalcVars copies the calculation inputs. transferDischargeCoeff reads the current orifice model and picks a Kd for that phase model. Any method it does not list falls back to Coeff_kd_2ph_B. TransferRelievingFlow chooses, by emergency type and calculation method, whether the relieving flow comes from lookup or from user input.

The cause is that the scenario model reaches these flagged values through accessors named get_X and set_X, not through GetX and SetX methods. The same pattern shows in the PSV control library, which reads get_SizingCaseRelFlow(true) on the PRD model. So the Set/Get names used here are probably what no longer resolves. The fix is to call set_RelTemp, set_RelTempSource, get_OrificeCalcModel and the rest with the same arguments as before.

I could instead add thin SetX/GetX wrappers, either on the scenario class or as extension methods, and leave this file alone. I am not doing that. It would add a second spelling for every flagged value, while the control library already uses the get_ form directly. Keeping one calling convention across the import and the UI code makes the model's surface easier to follow. The plain properties stay as ordinary property assignments: EmergencyType, SpecifiedOverpressurePct, SuperImpVarBackPress, IsSizingCase, CalcNotes, NoiseDistance, Coeff_kw, the *_opt fields and the FF/RF/TE description fields. They need no change.

Behaviour must not move. Every call keeps true as its flag, and the values come from the same ProtoScenario fields. The "Calculated" string comparisons for Coeff_kb_opt, Coeff_kw_opt and Coeff_Ksh_opt stay exact. Any other text, including empty, still maps to UserInput. In TransferRelievingFlow the branch conditions stay the same:
- The fire case uses lookup for the incompressible and Appendix B heterogeneous approaches.
- The next case uses lookup only for the incompressible approach.
- The thermal-expansion case uses lookup only for the Appendix B vessel approach, and also sets TECoeff_B there.
- Every other scenario type sets UserInput and copies RelFlow.
The orifice model is now read with get_OrificeCalcModel. It must return the value just written by set_OrificeCalcModel in transferOrificeCalcVars, so the order of the calls still matters.

Other callers of the old Set/Get names on the scenario probably exist elsewhere in the import and control code. They need the same rename, and I'll search for them before building. The PRD model in the control library is already moving to indexed or get_ access, so those edits belong together.

A test should import a prototype scenario with distinct values and assert that RealScenario reports each of them through the get_ accessors with true. That covers relief temperature with source SpecifiedTemp, built-up back pressure, orifice model, kb, Kv, Ksh and the chosen Kd. For Kd it should cover each listed method and one unlisted method that falls back to the two-phase B coefficient. For relieving flow it should check each emergency type against lookup and non-lookup methods, asserting the flow source and whether RelFlow or the FF/RF/TE fields were copied. It should also check that a "Calculated" option maps to Lookup and that anything else maps to UserInput.